When a saved draft transfer is sent and no pending-transfer list was loaded, the transfer PDF never appears. Once the warning is shown, the saved transfer's PDF should open for a new transfer, for the last pending draft, and for a draft with no pending list.

After the save response, the code shows the warning. It then exports the PDF only when TransferDraftId is 0, or when listTransferPending is non-null and holds exactly one item. A draft that is saved from this window never loads the pending list, so TransferDraftId is non-zero and listTransferPending is null. That case fails both tests and falls to the reload branch, so the user gets no PDF. The fix is to treat a null list the same as "no other drafts remain": export when the id is 0, when the list is null, or when its count is 1. I could try to load the list in this path instead. But a missing list already means there is nothing to pick next, so reading it that way is simpler and matches the comments, which I am updating too.

The sibling handler in the other window has the same condition and needs the same change. A test should cover a draft with a null pending list and check that the PDF export runs. A list with more than one item must still go to the reload.